In the production list, the two places that attach the toggle click handler to each tank item use awkward, numbered local names (uIEventListener, uIEventListener2). This makes the loops hard to read. They should use clear, consistent naming, and behaviour must stay exactly the same.

Both branches of the list setup get a UIEventListener for each item's m_ToggleButton and set its onClick to OnToggleClick. The first branch creates each item with NGUITools.AddChild, initialises it and adds it to _TankItemList. The second branch loops over the existing _TankItemList and reinitialises each item. The local in the first loop is named uIEventListener and the one in the second is uIEventListener2. The numeric suffix isn't needed, because each variable lives only inside its own loop body. I'm giving both the same plain name, listener. That is legal since the scopes don't overlap, and it makes the two blocks read the same way.

I considered inlining the call and assigning onClick directly on the result of UIEventListener.Get. I'm keeping the local instead so the change stays a pure rename. Nothing else in these loops changes: the InitData arguments, the list additions and the handler all stay as they are. I'm not adding a test. The check is that the file compiles and that toggle clicks still reach OnToggleClick on both fresh and reused items.